Callers of the construct object's body-rotation and alpha setters always have to spell out whether the change is immediate, even though most of them want the normal smooth transition. Make the smooth transition the default when the flag is left off, so callers can omit it.

Right now SetBodyDegree takes degree, a required isImmediate, and an optional isUseAnimation that defaults to false. SetAlpha takes alpha and a required isImmediate. Both pass the flag straight through to drawableObject (SetBodyDegreeTarget and SetAlphaTarget). SetAlpha also loops over _currrentLinkObjList after that call. Because the flag is required, every caller has to write false for the common case. The smallest fix is to default isImmediate to false in both signatures. That keeps every existing call valid and lets new callers omit it.

I'd rather not add overloads, because a two-argument SetBodyDegree overload alongside the optional isUseAnimation risks ambiguous calls. Default parameters match how isUseAnimation is already declared. Callers in other files can probably drop the explicit false afterward, though that is cosmetic. A test should check that calling without the flag behaves exactly like passing false, and that passing true still applies immediately.